Paths to the app's data files under Program Files\Altalio (config.xml, playlists.xml, playlists_v2.xml, library.rss and local provider feeds) come out with doubled backslashes, such as "...\\Altalio\\config.xml". The folder itself is created with normal single separators, so the same location is spelled two ways. That makes the paths inconsistent and fragile wherever they are compared, logged, shown or handed to code that is less forgiving than the Win32 file APIs. Every one of these file paths should be a normal Windows path with single separators, matching the folder that gets created.

Each data-file path in this form is built by concatenating Environment.GetFolderPath(SpecialFolder.ProgramFiles) with a literal such as "\\\\Altalio\\\\config.xml". That literal is an ordinary C# string, not a verbatim one. Every "\\\\" therefore becomes two real backslash characters, and the result reads like "C:\Program Files\\Altalio\\config.xml". The config line starts with @"", but that is only an empty verbatim string placed in front. The concatenated part is still a regular literal, so the prefix changes nothing. The directory setup a few lines earlier uses "\\Altalio\\converted media", which gives a single separator. So the folder is created under one spelling and its files are opened under another.

Windows often collapses repeated separators when a file is opened, which is probably why this has gone unnoticed. Still, a doubled separator is not a canonical path. It can trip up anything that compares paths as strings, builds a URI from them, or shows them to the user. XPathDocument, and whatever videoRSS does with its path argument, may turn the path into a URI or resolve it in ways that are harder to reason about. I don't want the app's file access to depend on that tolerance, so I will make the paths correct rather than work around them downstream.

The fix is to write each literal with "\\" so it yields a single backslash. That matches the existing CreateDirectory call and keeps the file's current style. Path.Combine is the cleaner long-term tool, but converting only these sites would leave two styles side by side in the same method. The real fault is the escaping, not the concatenation. The sites that need the change are the config.xml, playlists.xml and library.rss paths in the constructor, the offline fallback that builds videoRSS on library.rss, the playlists_v2.xml load, the branch that loads a non-http provider feed by appending temp.Tag, and the later handler that always reloads library.rss. I also need to check the rest of the project for the same four-backslash pattern, because any code that builds these paths on its own and compares them with the ones here would now disagree.

For the temp.Tag branch, the prefix becomes "...\Altalio\" and the tag is appended directly. A tag like "library.rss" gives a clean path. If a stored tag already starts with a backslash, the path would again have a doubled separator, just as before. That case is left as it is, but it is worth noting. The existence checks for config.xml, playlists.xml and library.rss use the same corrected strings, so the check and the later create or read still refer to one spelling. Files already on disk are unaffected, because only the string changes, not the location.

A test should pin down that each constructed path equals the Program Files folder followed by a single "\Altalio\" and the file name, with no "\\" anywhere after the drive root. It should also confirm that the library feed opens through videoRSS and the playlists_v2.xml document loads from the corrected paths, both on first run and when the files already exist.